Several cleanup helpers strip diseases, implants, added parts and listed extra hediffs from a pawn by deleting them straight out of the hediff list. When that happens the health system never learns that anything changed, so stats, capacities and any follow-up behaviour on removal can stay stale or wrong. Removals should go through the normal health pathway, so a pawn ends up in the same state it would be in after any ordinary hediff removal.

Right now every removal in these routines calls pawn.health.hediffSet.hediffs.Remove on the raw list. That covers the disease lookups that remove one match and return false, the loops over extraHediffs that remove the first hediff whose def is listed and break, and the Hediff_Implant / Hediff_AddedPart lookup that skips anything carrying HediffComp_LingOnlyOne. A plain list removal bypasses whatever the health tracker normally does when a hediff goes away. That probably includes dirtying cached capacities and stats, notifying comps, and redoing any part-related state. Added parts and implants are most likely hit hardest, since their removal should change what body parts count as present. The fix is to route each of these through pawn.health.RemoveHediff rather than patching up caches by hand at each site. The tracker already owns that bookkeeping, and copying it here would drift out of date.

The control flow stays as it is. Each branch still removes at most one hediff per call and keeps its return value, and the extraHediffs loops still break right after the first removal. That break matters more now. If RemoveHediff changes the list while it is being looped over, going on would be unsafe, so the loops should keep stopping after one removal. Other files that touch the raw hediff list the same way probably need the same treatment. A test should check that after one of these helpers removes an implant or a disease, the pawn's capacities and stats come out the same as after a normal removal, with only one hediff removed per call.